The permit service layer no longer lines up with the rest of the project after the move from the PRINEREN naming to ODOW. The code-lookup service still reaches its DAOs through the old factory name and still imports data-layer namespaces that are being dropped, so the permit service project probably no longer compiles. Please bring this service in line with the ODOW naming. Address validation, county checks, holidays, quarters, jurisdictions, years, city and county codes, and comments must keep returning the same results and failing the same way as today.

Every lookup in this service goes through prinerenDaoFactory.getCdsDao(). That covers CheckAddValidity, IsValidCounty, GetCdHolidayDto, GetQuaters, GetJuris, GetYear, GetCityCntyCd, GetCntyCd and getCdCommentDto. Each method but one wraps its DAO call in a try block and handles the exception in a catch; the comment above that one says its failure propagates as thrown rather than wrapped in BusinessException. The file also imports PermitDataLayer.MappingXml and PermitDataLayer.Dao.Generic, and nothing here visibly relies on either.

The factory field is probably inherited from a shared service base class, and that base now exposes it as odowDaoFactory. The sibling services point the same way. The letter template service moves to odowDaoFactory and ODOWSettings. The client balance and invoice services use odowDaoFactory in their constructors. The new route service calls odowDaoFactory.getMcsPermitRouteDao(). The letter template, client balance and invoice files also drop the PermitDataLayer.Dao.Generic import, and the letter template one drops MappingXml. The client balance service replaces its Generic import with an alias for PermitDataLayer.Dao.DaoException. Together this suggests those namespaces are being retired, or that types in them now clash. I still need to check the base class to confirm the field name and that nothing else in it changed.

I'll rename the call sites and remove the two stale imports, and leave the logic alone. Adding an alias or compatibility property named prinerenDaoFactory would keep two names for one factory. That contradicts what the sibling services do and would hide any leftover old references. Every call here is getCdsDao() followed by a DAO method, so the rename changes no behaviour as long as getCdsDao() on the new factory returns the same CDS DAO. That is probably true, but I should confirm it against the factory.

One call needs care. In the method that takes currentdate, the lookup GetQuaters(currentdate.Year) sits outside its try block. The existing comment says a DAO failure there propagates as thrown rather than wrapped in BusinessException. Renaming the factory on that line leaves its position outside the try untouched, so that failure still propagates unwrapped.

Removing the imports carries a small risk. If some type used in this file, such as a DaoException or a DTO, was only reachable through PermitDataLayer.Dao.Generic or PermitDataLayer.MappingXml, the build will say so at once. The client balance service adds an explicit DaoException alias when dropping Generic. I will check whether any catch here names DaoException, and add the same alias if it does. The remaining imports (PermitDataLayer.Dao, GenUtil.Util, GenUtil.Dto, GenUtil, PermitServiceLayer.Util, GenUtil.Dto.OO, System.Transactions) stay. Outside this file, other service implementations may still reference prinerenDaoFactory or PRINERENSettings, and a project-wide search for both names is needed before calling this done.

A test should pin down that each public method still delegates to the CDS DAO from the factory and returns its result unchanged. That covers booleans from CheckAddValidity and IsValidCounty, the holiday DTO, the quarter list, jurisdiction, the year list, the city and county DTOs, and comments. It should also check that a DAO exception inside the try blocks still reaches the caller handled as before. For the currentdate method, a separate case should fail GetQuaters and confirm the exception still escapes unwrapped. Finally, a clean build of the permit service project confirms that no old factory name or removed namespace is still referenced.